When an offsite destination is a folder somewhere below a volume's root, the code never finds the matching volume. It only works when the folder is exactly the mount point. The destination's volume should be recognised whatever folder inside it is used, so the checks against the source volumes still run.

Right now, when the location is an IFolderLocation2, the code hands folderDest.Path whole to GetVolume as the drive. The existing comment says a volume is found only when that string equals a volume MountPoint, ignoring case. A destination such as a subfolder of a drive therefore never matches. The volume comes back null, and the loop over oaSourceVolumes is skipped.

The smallest fix is to pass Path.GetPathRoot(folderDest.Path) instead and leave GetVolume's exact-match rule alone. I could make GetVolume match on a prefix, but that would change every other caller of it. One thing needs checking: the root has to come out in the same form as MountPoint, for example with a trailing backslash. UNC roots and volumes mounted on folders probably still won't match, and relative paths give an empty root. A test should cover a nested folder on a drive and confirm the volume is found and compared with the source volumes, and it should also check that a path exactly at the mount point still works.